In Ustawienia użytkownika, if I open the tarot background colour window and accept, or the playing-card colour window and cancel, and then resize the main window, the settings window's Akceptuj button jumps. It lands where the first colour swatch sits in the colour window, instead of staying in its own place. The settings window is still open behind the colour windows, so its layout should be left alone. Choosing a colour must not disturb the settings form's layout on later resizes, or the form looks broken and the button is hard to find.

All forms keep their design geometry in the shared kartaL, kartaT, kartaW, kartaH and kartaF arrays, each form in a range of slots. Here, wczytajBarwyLocal records the 38 controls of tablica once, while blokuj is set, at index i + 15, so slots 15 to 52. frmBarwy_Resize scales them back from the same slots. frmUstawienia stays open behind this window and probably uses slots 0 to 15, with its cmdAkceptuj at 15. So picKolor1's geometry overwrites Akceptuj's stored position. On the next resize of the main window, frmUstawienia rescales from that slot and its Akceptuj moves to where picKolor1 was. frmBarwyKlas has the same offset and the same collision.

The fix I prefer is to start this form's range one slot later, at i + 16, in both the recording loop and the resize loop. Every kartaX(i + 15) becomes kartaX(i + 16), and frmBarwyKlas gets the identical shift. Giving each form its own arrays would be cleaner, but the whole app is built on the shared-slot scheme, so moving the range is the smallest consistent change. The relative order inside tablica stays as it is. Indices 12 to 35 are still the 24 card pictures that scale their width by skalaY, and the Resize list must still name the same 38 controls in the same order. I'll update the comment about the slot numbers and note why the range starts at 16.

Before settling on this, I need to check two things. The karta arrays must be declared large enough to hold index 53. And no other form that can be open at the same time as these two may use slots 16 to 53. frmBarwy and frmBarwyKlas sharing one range is probably fine, since they are opened one at a time from the settings. Each rewrites the slots while its own blokuj is set, and I should confirm that holds if both are opened in one session.

A test should drive the real path. Open Ustawienia użytkownika from the menu and note cmdAkceptuj.Bounds. Open the tarot colour window and accept, then open the card colour window and cancel. Widen the main window by a few pixels and shrink it back. Then assert that Akceptuj's bounds are unchanged, and restore the settings file afterwards so other tests are not affected.